The data-layer test suite covers the assembly document (Montaj) but nothing checks the item assembly and disassembly documents or their product rows. A regression in how these documents are numbered, listed per financial year, looked up by operation, flagged as disassemblies lacking a voucher, updated or deleted would go unnoticed. The same is true for the rows that join the item, unit, warehouse and secondary-unit names. I want an integration test that stores and reads these documents and rows against a real database, so that the warehouse assembly workflow stays correct as the data access code changes.

The test class already uses helpers such as FreshYear, NewKala, NewInv and NewSecUnit. An existing test covers MontajDAL: select, select-all by year, and deletion. KalaAssemblyDAL and KalaAssemblyProductDAL have no coverage at all. Those two classes are the header and detail of item assembly and disassembly documents. I will write one test that covers both of them, placed after the Montaj test and reusing the same fixtures.

For the header, I start from a fresh year so numbering is predictable. GetNextNo should return "000001" on an empty year. After I insert documents numbered "000004" and "000005" it should return "000006", which shows it follows the maximum number and not the row count. The first document sets most fields, including IsHamgen, OperKind and GOperID. On read-back I expect IsMontaj to be false and StatusCode to be 1, which I take to be the insert default. I should probably confirm that in the insert procedure before I pin it. SelectAll(year) should return both documents in insertion order. SelectByOperKind should find the merge by its operation id and return null for an unknown id.

The interesting query is HaveBoreshWithoutSanad. It should list only documents that are neither an assembly nor a merge and that have no voucher. With one merge and one plain disassembly, only "000005" should appear. After UpdateStatus attaches a GSanadID and sets status 2, the list should be empty. This pins both the flag filter and the voucher filter. I pass a year-end date so the date bound does not get in the way. Update should persist the description and LastUpdatedBy. Delete should make Select return null.

For rows, SelectByGKalaAssemblyIDTop should return null before any row exists. I insert a fully populated row and a minimal second row for a different item. Reading the first row checks the stored columns and also the joined names: the item name, its unit "kg", barcode "B1", the SerialForce flag, the warehouse name, and the secondary unit name and quantity. Those joined values come from what NewKala and NewSecUnit create. I need to check those helpers really produce "kg" and "B1", and adjust the expectations if they don't. Select by the integer identity should round-trip to the same Guid.

I then exercise the listing and lookup methods. SelectByGKalaAssemblyID should return rows in insertion order. SelectByGKalaID should filter by item. SelectByGKalaIDTop should return a row id, or null for an unknown item. SelectByGKalaAssemblyIDTop should return one of the two rows; I don't assert which one because its ordering is probably unspecified. SelectAll should include the minimal row with its joined name.

Finally, Update should change the quantity and the item, and the re-joined KalaName should follow the new item. That shows the read path joins on the current GKalaID. After that the row deletions need care. Once the update moves gRow onto gPart, DeleteByGKalaID(gPart) should remove gRow. I first delete gLegs directly, then insert a third row for the original item, so only that third row should survive the delete by item. DeleteByGKalaAssemblyID should then empty the document. No production code needs to change; this is purely new coverage.